The helpers in the IO-Link device editor that decode single-byte device parameters into display strings (cycle times, offset times, the IO-Link revision) use local names that do not describe what they hold. The byte-reading helper calls its result "cycle time" even though it serves every byte-valued parameter. The decoders use opaque names like tmValueT1/tmValueT2 and revIDRev/revIDMin. Rename these locals so each one says what it means under the IEC 61131-9 encoding: time base, multiplier, major and minor revision. Behaviour must stay exactly the same. This is a readability cleanup so the code can be checked against the standard.

getByteFromVar takes a VariableInstance and yields a byte when the datatype is UIntegerT and the decoded value is at most 255. It is generic, but its locals are validCycleTime and cycleTime. That suggests it exists only for cycle times, while the revision ID decoder and the offset time decoder also call it. The names mislead anyone reading a caller. So the flag becomes isByte and the decoded ulong becomes number, which says what the function actually checks. The unbox to ulong and its comment about decodeObject stay as they are. Changing that assumption is out of scope for a rename.

In the two time decoders, the byte is split as tmValue / 64 and tmValue minus that times 64. In IEC 61131-9 terms, the top two bits are the time base and the low six bits are the multiplier. The names tmValueT1 and tmValueT2 hide that, so a reader can't easily compare the switch against the standard's table. I'll rename them timeBase and multiplier. Each case then reads as offset plus step times multiplier, for example 6.4M + 0.4M * multiplier, and that lines up with the Annex A reference in the comment. The revision decoder splits the byte by 16 into revIDRev and revIDMin. majorRevision and minorRevision match how the string is built ("IO-Link V" major "." minor).

I considered also cleaning up the arithmetic. The low part could become tmValue % 64, or a bit mask, and the (byte) cast on the product is odd. I'm leaving it alone. The goal is names only, and any change to the expressions would need its own check of behaviour. Mixing the two would make the change harder to review. The switch comment noting that base 0..3 covers every case still holds, since a byte divided by 64 can't exceed 3.

Nothing outside these methods should need changes. The renamed identifiers are all locals, and the method signatures, out parameters and the returned strings ("… ms", "IO-Link V…") keep their exact form. I'll still confirm that no other code in the project uses these names, for example by reflection or in copied snippets, though as locals that is unlikely.

Tests should pin down the current output so the rename can be shown to be neutral. For getByteFromVar: a UIntegerT value of 255 yields true and 255, 256 yields false, and a non-UIntegerT yields false with value 0. For each time decoder, a value in each of the four time bases should produce the same string as before. For the revision ID, a byte such as 0x11 should give "IO-Link V1.1".